Two problems in the CRM lookup and call-logging code. When the contact lookup request fails, for example because the server returns an error, ShowContact treats it as "no match" and, if creation is on, creates a duplicate contact. StoreCallInformation counts an update as failed whenever the server replies without a body, even though an empty reply can be a normal success. A failed lookup should create nothing, and an update should count as successful whenever the request itself succeeds, with or without a response body.

At present FindAccount and FindContact return String.Empty in two different cases: no record matched, or the request threw and was logged in the catch block. ShowContact checks String.IsNullOrEmpty(findRet) and, when createIfNotFound is set, calls CreateNewContact. A failed query therefore looks exactly like an empty result, and a transient server error produces a new contact for a number that may already exist.

I want to tell the two cases apart without changing the return type or adding an out parameter. Returning null from the catch paths and keeping empty for "no match" does this. ShowContact still enters the not-found branch on null or empty, so it still returns an empty URL. It only creates a record when findRet is not null. FindContact falls back to FindAccount, so I still need to check that an account-side failure also comes back as null rather than being turned into empty on the way out. The doc comments on both finders and on ShowContact need to describe the new meanings.

StoreCallInformation has the matching problem with HttpPut. That helper returns "" both on error and for a success with no body. The Prefer: return=representation header was added so a successful PUT would have a body, but a 204 is still possible. I want HttpPut to start from null, so that only an error leaves it null. Then the caller can test ret != null and an empty success counts as true. The comment in the web service class about non-empty bodies should go, and its summary should say that HttpPut returns null on error.

For tests, I want to make the contacts query fail with a server error after one contact already exists. ShowContact with creation on should leave the contact count unchanged. I also want to store call information successfully against an existing record, and check that an unusable parameter gives the parameter-error code rather than "".